Under Mono, pressing Ctrl+Z in the show title box or in a script line does not undo through the application's own undo handling. Cut and paste keys already work there. Ctrl+Z should behave as it does on Windows and give back the text as it was before a paste.

On Mono, WndProc handles WM_KEYDOWN by calling Win32.SendCutPasteKey before the base class sees the key. For Ctrl+X and Shift+Delete it sends WM_CUT, and for Ctrl+V and Shift+Insert it sends WM_PASTE. The comment explains why: Mono's TextBoxBase acts on these keys itself and never sends those messages, so our handlers would not run. Undo has the same problem. Mono undoes on Ctrl+Z without any WM_UNDO, so whatever our WM_UNDO handling does is probably skipped.

I'll extend the helper so that Ctrl+Z sends WM_UNDO. Because it now handles more than cut and paste, I'll rename it SendEditKey and update both callers, this form and the Podium control. I'm matching only plain Ctrl+Z, exactly as written. The test should type text into the title and into a script line, paste "XYZ" with Ctrl+V, then press Ctrl+Z. It should check that the text reads "ShowXYZ" then "Show" in the title, and "hello XYZ" then "hello " in the script line.